The challenge screen tests cover claiming a single challenge reward but not "receive all" when the server returns no reward objects. That path should still remove the guard mask, send the pending challenge ids, and refresh the page so the receive-all button hides. It needs coverage so regressions are caught.

The existing test drives the challenge scene through a single receive and checks the sent challengeId, the cleared count in ChallengeList and the menu badge text. Receive-all is a separate flow. The scene calls challenge/receive_all and probably shows _maskObj while the request is in flight. A reward popup would normally carry the flow forward, so an empty rewardObjects array is the case most likely to leave the mask up or skip the refresh. I extend the same test rather than writing a new one, because the scene is already set up with challenge 2 still receivable.

I set a canned answer where challenge 2 comes back with receiveFlg 1 and rewardObjects is empty, then call OnClickRecieveAll. FrameStepper.RunUntil waits up to 600 for _maskObj to go inactive. The test then asserts that challengeIds was sent as "2" and that _receiveAllButtonObj is hidden once nothing is left to claim.